Under Mono, when the vendor screen that the accounting menu opens modally is closed, the menu stays disabled and its button stays marked. On .NET the menu comes back. The menu should come back the same way on Mono, so users are not left on a dead menu.

Today frmAccountingMain_Activated re-enables the buttons, restores the colours and measures the screens' bounds again. It relies on the Activated event to run when the menu regains focus. Under Mono, a form that was disabled beneath a modal screen gets no Activated when that screen closes. So after vendmast.ShowDialog() returns, the menu is never put right. ShowDialog blocks until the vendor form closes, so the simplest dependable fix is to call frmAccountingMain_Activated(Me, e) right after it returns. I prefer that to chasing other events such as VisibleChanged or the child's FormClosed, which may behave differently on Mono. On .NET, Activated probably still fires too, so the handler runs twice. That looks harmless, because enabling, recolouring and re-measuring should come out the same the second time. I also note the change in the summary comment.

The sales menu has the same pattern, so its ShowDialog calls need the same follow-up call. Any other modal screens opened from this menu probably need it too, and I still need to check them. A test should open a screen through its click handler, close it, and then assert that the menu is enabled and the button is back to GradientInactiveCaption. Setting the state by hand and calling the handler directly would not test the real path.